The test suite leaves some mod behaviour unchecked. Nothing verifies that a buddy Mario jumps when the player stands above it. The skin-persistence check only covers Luigi, and the load test starts from a hand-written preferences file rather than one the mod saved itself. I want tests that pin these behaviours, so regressions in buddy following and in saving and restoring skins fail loudly.

In the menu tests, the skin test currently switches to Luigi. It checks that a new Mario replaces the old one at about the same spot, that the palette and atlas texture name match, and that "Color = 1" is written to the preferences file. I will switch it to Wario and expect "Color = 2" and "MarioAtlas_Wario". That exercises a different palette index and matches the load test, which now picks Wario through the menu instead of seeding a config string. Since the base test class will drop its savedPrefs parameter, the load test must produce its own preferences. It does this by picking Size "Big" and the Wario skin, zeroing both pref values, and reloading the mod.

For buddies, I will add a test that lifts the player rig to (0, 1, 0) and presses J, which I expect spawns a single buddy. After four frames, the test checks that the buddy's action has ACT_FLAG_AIR set. Four frames is a tight window, so it pins down that the buddy reacts promptly to a target above it. It does not show whether the buddy reaches the target. Using Single() also asserts that exactly one Mario exists.